DateSaver.ToString builds its output by copying each date field into a local variable and then concatenating them with redundant parentheses. That is noisy to read. Make it read directly from time while keeping the serialized format exactly the same, since the saved mood date depends on it.

Right now ToString copies Year, Month, Day, Hour, Minute and Second of time into six locals. It then joins their ToString() results with a space char into stime and returns that. The locals and the wrapping parentheses add nothing. This is part of a wider readability pass, with renames in FinishPopup, DiceCheck, Archive and AchivmentController. FinishPopup stores moodDate.ToString() into BaseProfile.instance.DateMood, and that string is probably parsed back when a DateSaver is built from it. So the exact output has to stay the same.

I'll return the concatenation built straight from the time properties. Each call stays ToString() with no format, and the ' ' separators and field order stay as they are, so the result is identical. In C#, string + char gives a string, and the leading Year.ToString() keeps the expression string-typed from the start, so the char separators aren't summed as numbers. A test should check that a known DateTime produces the same space-separated, unpadded string as before, and that the parser reading DateMood still round-trips it.